The telephone exchange integration code has misspelled and meaningless names: "Connet", "taks", "SendText2", "ClientOnRead2", and a local named after a misspelled "Alcaatel". These names hide what each piece does, above all which Samsung socket carries call-detail records. Rename them so each name describes its role, with no change in behaviour. Then maintainers can find the code and follow it without guessing.

In this file the Samsung branch opens the second Samsung connection with Smg.TcpClientConnet2, then starts a Task named taks that runs Smg.ClientOnRead2, and after that calls SendControl. The "2" suffix tells nothing. The Samsung class comment says the second line is the call-record (CDR) line, so I'm renaming that pair, along with its Client2 and ClientServerIp2/Port2 properties, to TcpClientConnectCdr and ClientOnReadCdr. I also correct taks to task. In the Alcatel IPTV block, the local holding xmlAcIptv.OuterXml before SendText and AddLog gets a readable name. SendText2, which takes a client, message, buffer and serial port, becomes SendTextAndRead. It probably sends and then waits for a reply, but I'll confirm that against its body before keeping the name.

This is a pure rename, so nothing else changes: no logic, strings or log text, and the Alcatel XML content stays the same. The rename has to reach every caller. I need to search the whole project for SendText2, TcpClientConnet and ClientOnRead2 and update every hit. An unrelated ClientOnRead2(string, int) on the form class also needs a new name so it isn't confused with the Samsung CDR reader. A clean build is the main check. After that, a short run against the Samsung exchange should show the same login, ALIVE and CDR traffic in the log as before.